In the summary (resumen) grid of amounts per voucher type, the retained-amount column can show one fewer integer digit than the other total columns. Total, tax credit and the others allow fifteen integer digits. The retained amount spends one position of its display mask on the minus sign and shows only fourteen. A large retained amount, especially a negative one, gets cut off or misformatted, while the other totals in the same row display in full. The retained amount should show the same magnitude as the other totals and still keep its sign.

Each row of Gridresumen_bc_tipocomp_montos is built with AddColumnProperties calls. For A130RepTotMntRetenido, the value is converted with NToC(…, 18, 2), the same as A129RepTotMntTotal and A434RepTotMntCredFisc. It is then formatted with the picture "-ZZ,ZZZ,ZZZ,ZZZ,ZZ9.99" and given a display length of 22. The neighbouring totals use "ZZZ,ZZZ,ZZZ,ZZZ,ZZ9.99", also with length 22. The retained amount's picture therefore has one digit position fewer, because the leading "-" takes a character inside the same width. The column is shorter than the data it holds.

The cause is that the signed mask was squeezed into the unsigned width. I won't strip the sign to make it match, because the field is meant to carry negatives. I'll widen the mask to "-ZZZ,ZZZ,ZZZ,ZZZ,ZZ9.99", which has the same integer capacity as the other totals plus the sign, and raise the display length for this column from 22 to 23 so the extra character fits. The NToC length and decimals (18, 2) already match the other columns, so the underlying numeric definition needs no change here.

This grid code is generated from the attribute's picture. The real source of truth is probably the RepTotMntRetenido attribute or domain definition. Every other place that renders or validates this attribute will likely need the same picture and length: the transaction form fields, any reports, other grids, SDT or business component serialization, and client-side input masks. Those need a look so that values don't display wider in one place and get truncated in another.

In the same regeneration, the Object[][] passed to DataStoreProvider with resumen_bc__default is laid out one entry per line, where it was previously a single long line. The order and contents of the cursor result buffers stay the same, from T00022_A140RDANroHasta through the nulls and T000247_A138RDASerie/T000247_A139RDANroDesde. Positional indexing into that array matters, so I must keep every null and every empty Object[] exactly where it is. The only intent is readability.

For edge cases, zero should still render as "0.00" right-aligned, because the trailing "9" forces that digit. Positive values should show no sign character but keep alignment. The largest negative value with fifteen integer digits should render completely, with the minus sign and all thousand separators, in 23 characters. Values that previously fit should render identically apart from the extra leading space in the wider field.

A test should format A130RepTotMntRetenido with the new picture for several values: a fifteen-digit negative, a fifteen-digit positive, a small negative, and zero. It should assert that no digits are lost and that the output length does not exceed 23. It should also check that the grid row's retained-amount column reports length 23, while A129RepTotMntTotal and A434RepTotMntCredFisc keep their 22-length unsigned mask.